The user privilege edit form names some of its members in ways that hide what they are. The text box that shows and edits a user's status code has a generic designer-default name, and the constructor's optional user parameter is called "urlBegin", which has nothing to do with users. Anyone reading the binding code or the visibility rule for the status code field has to work out what these refer to. The form should use names that say plainly what each thing holds. Nothing about how the form looks or behaves should change.

The form's constructor takes an optional SysUser, clones it into _user or creates a fresh SysUser, and enables btnOk only when an object was passed in. The parameter is named urlBegin, which is probably a leftover from copying another form. It misleads because the form has a dtBegin date input, and the name hints at a URL or a begin date when it is really the user being edited. I am renaming it to user. It is optional and positional, so callers that pass it by position are unaffected. A caller that passes it by name as urlBegin would break at compile time, so I still need to check the call sites, although such callers are probably rare.

The status code box is declared as textBoxX1. It is bound to the UserState property in BindFormControl, its watermark says it is a status code for telling users apart, and the constructor shows it together with labelX4 only when the logged-in user name equals "sample_admin". Because the field is named textBoxX1, none of these places says what the box holds. Other controls on the form already follow a txt-plus-property pattern, such as txtIpAddress, txtUserId and txtCreator. So txtUserState fits the existing naming and matches the bound property.

The rename has to reach every place the field appears. That means the field declaration, the visibility assignment in the constructor, the DataBindings.Add call, the construction in InitializeComponent, the panelFir.Controls.Add call, and the property block that sets border, location, size, tab index and watermark. The designer comment for that block and the Name property string should change too. The Name string matters because code that looks controls up by name, or designer tooling, would otherwise still see "textBoxX1". I am leaving the Location, Size, TabIndex 18, WatermarkText and the binding's mode and property unchanged, so layout and data flow stay the same.

I considered renaming labelX4 as well, since it pairs with the status code box. I am keeping this change to the two names that are most misleading. The labels all follow the same labelXn pattern, so renaming one alone would be inconsistent, and renaming them all is a separate cleanup.

The comment near the binding notes that the binding stays active while the box is hidden, so UserState is still loaded and saved for users who are not "sample_admin". The rename must keep that behaviour. The binding is still added unconditionally in BindFormControl, and the visibility line still only toggles Visible. The Visible toggle is checked once in the constructor after BindFormControl, and that order is unchanged. I should also search the project for any remaining textBoxX1 or urlBegin references, for example in a partial class, a resource file or other forms, since a stale reference there would fail the build or quietly lose a localized property.

For checks, a test or manual run should show that logging in as "sample_admin" shows the status code label and box, and any other user does not see them. In both cases, editing an existing user should load its UserState into the box and write changes back on OK, whether or not the box is visible. Opening the form with no user should still leave btnOk disabled, and passing a user should enable it.